Many UI source files carry using directives for namespaces they no longer reference, among them WMS helpers, DevHelper and a static import of BSCTO. This clutters the files, hides real dependencies on other projects, and keeps stale couplings alive. Please clean them out without changing behavior.

This order page imports RALDALIN.Client.Business.Sync.wms, Infrastructure.WMSHelper, UI.WMS.Common, RALDALIN.DevHelper and a static import of RALDALIN.Client.Model.BSCTO. Nothing in the file appears to use them. The same pattern of dead imports shows up across the API, shop, payment and utility files, so I'm doing one sweep instead of fixing them one at a time. I remove only directives whose namespace has no type or extension method used in that file. Suppressing warnings or reordering imports wouldn't remove the stale coupling, so I'm not doing either.

The risky cases are extension methods and the static import. If BSCTO members or an extension from one of these namespaces are used without qualification, the build will fail. I'm also checking that the remaining Extension namespace still covers any extension calls. There's no runtime behavior to test. The check is a clean build of the whole solution and an unchanged warning count, apart from the removed unused-using hints.